In the day-log code, the local holding the doctor's turn count for the day is named `temp`, which says nothing about what it holds. It should get a name that says it is the number of the doctor's turns that day. The same goes for similar vague locals elsewhere. The goal is easier reading, and behaviour must not change.

The block that builds `DayLogs` counts the turns whose `DoctorId` matches `Doctor.Doctor.Id` and whose first service falls in the `AkCategories.SkinHair` category. It puts that count into a local called `temp` and inserts it into the Persian message. The name is the only problem. The null-conditional chain already handles a turn with no services by not counting it, and that stays as it is. I'm renaming the local to `doctorTurns` and updating its one use in the interpolated string. The message text, the `DayLogTypes.DoctorTurns` type and the filter all stay the same.

A plain rename is enough here. Pulling the count into a helper would be more than the task asks for. The same kind of cleanup is going on in other view models, such as `sectionss`, `asvc`, `q` and the report's `temp`/`turn`, so this is one piece of that effort. A test would only need to confirm that the day log still shows the same count, including that a SkinHair-first turn is counted and a turn with no services is not.